When I pick all wagons, no wagons, or change the set of wagons included in the summation, the overview of selected wagons does not refresh to match. I want these bulk selection actions to refresh that overview, so it never shows a stale selection.

Each bulk selection handler, including VagnSummeringValjAllaVagnar and VagnSummeringValjIngaVagnar, sets sheet.Summera on the affected sheets and calls NotifyVagnSummeraCheckboxesInTree. It then calls OnSheetSummeraInclusionChanged with presentStatus set to true. Going by its name, that flag probably only controls whether a status message is shown. It probably does not make the overview of selected wagons reload, so that view can lag behind the checkboxes. I would rather give the method a named parameter that says exactly what it does, refreshOverblickValdaVagnar, than keep an unclear flag and add a second refresh call at each call site.

The method's signature and body have to change with the parameter rename. Any other callers that still pass presentStatus need to be updated, and it still needs a look whether the old status presentation should stay. A test should switch between all and no wagons and check that the overview lists exactly the sheets whose Summera is true.